Several places in the Lanrenex.Classes code cast a link's parent stream to StorageDirectory by first casting it to object. This double cast is noise and makes a reader wonder whether a direct cast would fail. The code should read as plain, direct conversions, with no change in behaviour.

In this file, three methods get the directory that holds a storageWebLink by writing (StorageDirectory)(object)storageWebLink.ParentStream. Two of them use it to find the link's index in directory.Files. The third uses it to remove the link from that list before its control is removed. A cast through object is only needed when the compiler cannot relate the two types. StorageDirectory is probably derived from whatever type ParentStream returns, so a direct cast should compile and keep the same runtime check. I need to confirm that type relationship before I drop the object step. The same pattern appears elsewhere, for example on ParentForm to ResourceManagerWindow, so I am cleaning these up together with other naming fixes.

The behaviour does not change. If the parent is not a StorageDirectory, the cast still throws InvalidCastException. A null ParentStream still passes the cast and then fails at the Files access, as it does today. The existing tests that move or remove web links should keep passing, so I need no new test. A build that compiles is the main check.